When several app instances start one after another in the same test process, state from an earlier app's platform activity can still be in effect, so a new host may see a stale "current" activity. Each host start should behave like a fresh process with no earlier activity in front.

Today the AppHost constructor installs phone services and shell tools for the data folder, then calls ApplicationCommand.UnsetExecutionState so no command of an earlier app in this test process still counts as running. After that it builds the MAUI app. It does nothing about MAUI's static platform state, which probably still holds the activity from an earlier host. A later test could then resolve that stale activity as the one in front and act on a disposed app.

I reset this right next to the command reset and before CreateMauiApp runs. The reset is Platform.Init with a null activity and null bundle, and I update the comment there so it covers both resets. Putting it in the constructor means every host starts clean without depending on Dispose having run. I add the Microsoft.Maui.ApplicationModel using. A test should start two hosts one after the other and check that the second does not report the first's activity.